Several names in the FlexCard wrapper say little about what they hold. In the device class, the Ethernet backing field is called `ethernet`, while the other device fields carry a "Device" suffix. A generic `ptr` is used both for the head of the native card-enumeration list and for the buffer of received raw packets. Sibling files have the same problem, for example a helper called `GetList`. Rename these locals, fields and parameters so that each name says what it refers to, matching the existing conventions. Behaviour and the public API must not change.

In the device class, the constructor builds the sub-devices from the native handle and stores them in fields. Most of these fields are named after their type with a "Device" suffix, such as `canFdDevice`, `terminationDevice` and `firmwareDevice`. The Ethernet one is plain `ethernet`, and it backs the public `Ethernet` property. The enumeration routine passes a local `ptr` to `GetEnumFlexCardsV3`, marshals the first `InfoInternal` from it, and finally frees it with `fcFreeMemory(MemoryTypeInfoHwSw, ...)`. The existing comment says this frees the whole list through the head pointer. `ReceiveRawPackets` and `FreeRawPackets` also use a parameter named `ptr` for the packet buffer from `fcbReceive`.

The problem is only readability. `ptr` says nothing about which native object it points to. For the enumeration, "head" is the fact that matters, because freeing the head releases the entire list, so only entries already copied into managed `Info` objects survive. I rename the local to `head`, which ties it to that comment. The packet parameters become `packets`, and the field becomes `ethernetDevice` to match its siblings. I thought about renaming the public `Ethernet` property instead, but that would break callers. Private fields, locals and parameter names are free to change. Renaming the `ref` parameter of the internal `ReceiveRawPackets` could only affect callers inside the assembly that use named arguments, and those probably need a quick check.

The same cleanup runs through related files. The CC-version walker `GetList` becomes `GetVersionCCList`, and its cursor becomes `next`, since each step reads the node and follows `Next`. The CAN FD config temporary becomes `cfgInternal`. The payload copy buffer becomes `words`, because it holds `ushort` values. None of these are public names.

Every use of each renamed identifier has to change together, so no stale reference stays behind. In the enumeration method that means the `ref` argument, the `PtrToStructure` call, the `IntPtr.Zero` check and the free call all move to `head`. Ordering is unchanged: the free still happens after the entries are copied, and `ReceiveRawPackets` still sets the out buffer to zero before the native call. Behaviour must be identical, so no new test is needed. A successful build plus the existing tests for card enumeration, raw packet receive and free, and the `Ethernet` property should confirm it. If no such tests exist, a test that enumerates cards and checks that the `Ethernet` accessor returns the instance built in the constructor would pin this down.